The Meeting tab comes up empty: opening it fetches no meetings, and the list never fills in even when meeting data arrives. Users need to see their meetings whenever they open the tab, and the list should also refresh when they pull up for more or pull down.

Right now Open sets the panel depth and returns true without asking for any data. Even if data did come back, UpdateMeetingItem bails out when `_isInit == false || _isOpen`. That means it returns exactly when the panel is open, and it only draws rows while the panel is closed. The guard is inverted. It should skip work when the panel is not initialised or not open. The other case is the closed panel, and that one already re-renders from `MeetingData.MyMeetingItemListInfo` when it opens again.

So Open should call `AppManager.Instance.MeetingData.SendGetMeetingList()` after the depth reset, and the guard becomes `!_isOpen`. Requesting on every open, rather than only on init, keeps the list fresh after the user creates a meeting and returns from the chat room.

A test should check four things. The first page of titles shows up on opening the tab. Pull-up appends older items until no more can be fetched. Pull-down brings the list back to one page. A newly created meeting should appear at the top once the user backs out of the room.